The XML-building and XML-reading helpers in the pRRO integration carry small bits of clutter. Some local variables exist only to be assigned and then read once. Two statements end in a stray double semicolon. Values are converted through an int just to produce a fixed string. None of this changes behaviour, but it makes these fiscal-document routines harder to read and review. The wanted outcome is tidier code that produces exactly the same XML attributes and the same return values, so that future work on the receipt and check builders is easier.

Several spots in this file do more ceremony than they need. When a payment element is built in one path, `int type = 1` is declared only so that `type.ToString()` can go into the `T` attribute. That is simply the string "1". In the other payment path, a `var type` holds the result of `paymentsType.Form > 0 ? "1" : "0"`, with a doubled semicolon, and is then assigned to `T_M.Value`. The tax lookup via `db.TaxesList.Find(...)` also ends in `;;`. Both readers, the one that pulls `MAC` and the one that pulls the first `TS` element, store the `InnerText` in a local and immediately return it.

I'll inline each of these. The `T` attribute gets the literal "1", or the conditional expression directly. The stray empty statements go, and the two readers return the `InnerText` expression itself. I'm keeping the surrounding structure, the attribute creation order and the existing comments as they are: the note that a positive `Form` means card (1) and anything else cash (0), and the note that the first `TS` is DAT's because E carries TS as an attribute. Those comments explain real behaviour worth keeping. I'm not pulling the payment-type mapping out into a helper. With only two call sites and different logic, that would add indirection without removing duplication.

Edge cases stay as they were. `Item(0)` on a document with no `MAC` or `TS` still throws a null reference. `Sales.FirstOrDefault()` and a null `tax` behave identically. No other files should need changes. Tests should pin down that a generated document still has `T="1"` for the first payment builder. For the second, `T` should be "1" when `Form > 0` and "0" when `Form` is zero or negative. The MAC and TS extractors should return the same text for a sample document.